The machine language classes are being moved from the old Obnotec.PELDANIX namespace root to Obnotec.TISIS. The SwissGt32_6 ISO language still writes its parameter types as partial names such as ISOAnalyzer.Data... and SyntaxAnalyzer.Data.... Those names depend on the compiler searching the enclosing namespaces, which is fragile while the two roots exist side by side. The Swiss GT32 language should name these types fully under the TISIS root, the same way the other migrated languages now do. Its constructor, M-code table and G908/G923/G945 decoding must behave exactly as they do today.

SwissGt32_6ISO already sits in Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.SwissGt32_6. Several signatures still use partial names, though. The constructor and the GetLanguageSpecificMAuxFunctions override take ISOAnalyzer.Data.Features.FeaturesManagementBase. The private decoders DecodeG908CoolantManagement, DecodeG923BasicExtractor and DecodeG945RightCleaningBackSpindleManagement take a dictionary of SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement lists plus an ISOAnalyzer.Data.ProgramContext. C# resolves each of these by walking outward from the current namespace and stopping at the first enclosing namespace that has a member with the leading identifier. Which type that is depends on everything declared along the way.

That is the weak spot during the rename. The projects still have more than one Obnotec root; Obnotec.ISIS.ISOAnalyzer.Data.Tokens is still imported elsewhere. Files are being moved from PELDANIX to TISIS one at a time. So a leading ISOAnalyzer or SyntaxAnalyzer could bind to something other than the TISIS namespace I mean, such as an intermediate namespace or type with the same name. I have not confirmed which collision actually bites here, so "could" is the honest word. For the override the stakes are concrete. GetLanguageSpecificMAuxFunctions has to match the base parameter type exactly. If FeaturesManagementBase binds to another type, the compiler stops seeing it as an override. The decoders are probably registered as delegates, so their parameter types must match the delegate's exactly too.

There are two ways to fix it. I could add using directives and rely on short names. Or I could write the full Obnotec.TISIS.ISOAnalyzer... path. The sibling languages in this migration spell out the full path in place: TMCISOLanguageSwissMachine4Channel, SwissDT13S_ISO_A, EvoDECO16ISO_10 and SwissDT13_5. I will follow them. The full path cannot be captured by any enclosing name. It also keeps the file's using list unchanged, so no new short name can clash elsewhere in the file. A using alias would work as well, but it would be the odd one out among these languages.

The change covers only type names in signatures. Method bodies, the M-code dictionary building, the G908 rules (first occurrence wins, unlisted keys keep their IsUsed state), the L/D handling in G923 and the P/D/X handling in G945 all stay as they are. Functions.IInterpretableFunction stays partially qualified, as in the sibling files. I still need to check that Functions cannot be captured in the same way. If it can, it needs the same treatment.

Other places need a look too. Any other partial ISOAnalyzer.* or SyntaxAnalyzer.* references later in this file should be qualified the same way. So should the base class this type derives from, if it has not been migrated yet. An XML cref similar to the one in EvoDECO16ISO_10, which uses the short Data.Features form, would need updating only if doc generation complains.

For tests, the first check is that the project builds with the method still recognised as an override. At runtime, constructing SwissGt32_6ISO with a channel count and a features object should give the same per-channel M-aux tables as before, including the variant of M55xx that the features select. Decoding sample G908, G923 and G945 blocks should fill the same fields with the same integer or double values. Ignored keys should keep their IsUsed state.